The restore view's handler for the "already exists" notification is called HandleCancelRestore. That name suggests it cancels a restore, but it actually responds to RestoreReturnsAlreadyExists. Rename it to match the event it serves, so readers don't misjudge what it does.

In the view's setup, model.RestoreReturnsAlreadyExists is subscribed to a private method named HandleCancelRestore. That method takes a RestoreEventArgs<IFormsetDescriptor> and switches on e.ItemType to build a name. Its job is to react when a restore target already exists. The word "Cancel" clashes with the nearby handler, which sets e.Cancel when the result is "_Cancel". Someone scanning the class could easily assume HandleCancelRestore is that cancellation path.

I'll name it HandleReturnAlreadyExists, matching the observable it is attached to, the same way the other subscriptions line up with their handlers. The method is private, so the subscription line is probably the only reference, but a quick search of the file is worth doing first. Nothing else about the subscription or the method body changes. Because this is a rename with no change in behaviour, no new test is needed beyond the build succeeding.